In HoSoForm, the department (Phòng ban) value is still read from cboPhongBan. The form's department selector is now cmbBP, so the department is not taken from the control the user actually picks. It should come from cmbBP, matching the rest of the form.

Right now this spot sets .txtPhongBan from cboPhongBan.SelectedValue. The IIf guard stores 0 when the value is not numeric. The same form's save and load code for PhongBanID is moving to cmbBP. Other controls are being renamed alongside it: txtNgaySinh becomes dpNgaySinh, txtNgayCapCMTND becomes dpCapNgay, cbBacLuong becomes cboBacLuong, pic_Image becomes PicImage2, and c1FgridDanhSach becomes grdThongKe. If this line keeps the old name, it probably won't compile or won't point at the right control. So the department here would come from a different source than the department saved elsewhere.

I only swap the control name. The IsNumeric/IIf pattern stays as it is, so an empty or non-numeric selection is still stored as 0, like the neighbouring combos. I should search the project for any other remaining cboPhongBan references. A test should check that choosing a department in cmbBP lands in txtPhongBan. It should also check that no selection gives 0.